The string helper in ClassEstatica that returns the last N characters of a text is called "Rigth", a misspelling of "Right". Similar typos turn up elsewhere in the project's identifiers. Examples are "Paltra", "CuaFecha", "BebAnhal" and "ReempalzaÑ". These names make the code harder to read, search and maintain. The helper and every place that calls it should be spelled correctly, and nothing about what the code does should change.

ClassEstatica.Rigth is an extension method. It left-pads the text with spaces up to the requested length and then returns the trailing characters. In this file it is called three times, and each call deals with document type "914". The first call takes the last 7 characters of the "Nro" column and converts them to an integer, which builds the LCONUME filter. The second does the same with LCONUME from Dt. The third compares a column from the Excel table against the search values. The logic is correct. The only problem is the misspelled name. Since I am renaming the method definition in ClassEstatica, each of these call sites must switch to Right in the same change, or the build breaks.

I am renaming the method outright rather than keeping an alias under the old name. The method is internal to this assembly, so no outside caller depends on it. A leftover alias would also keep the typo alive. Other callers need the same update: the number-to-words code, the sheet-name year extraction, and probably some files I have not checked yet. A project-wide search for "Rigth" should come back empty before I finish.

Behaviour must not change, so the padding and substring logic stays exactly as it is. A useful test checks three cases: a string shorter than the requested length gets left-padded, one of equal length comes back unchanged, and a longer one returns its last N characters.